Several methods in the live pen library carry leftover code that makes them harder to read and looks buggy. The laser expiry calculation builds a midnight timestamp and calls AddMilliseconds on it but throws the result away, then converts the same number back and forth through a TimeSpan. The text-draw mouse handler creates and freezes a brush it never uses in one branch. Color, font and laser-undo code hold values in single-use temporaries. I want this code simplified so each step does only what it appears to do, with no change to behaviour. Host callbacks, text colour and font must stay exactly as they are.

The laser branch of the mouse handling is the part that reads worst. It takes DateTime.Now, truncates TimeOfDay.TotalMilliseconds to an int msec, builds zeroOclock from cur_time.Date, and calls zeroOclock.AddMilliseconds(msec). DateTime is immutable, so that result is discarded and zeroOclock is never used again. It then wraps msec in TimeSpan.FromMilliseconds and reads TotalMilliseconds back out before adding m_sDrawAtt.m_nLaserTime and casting to int. Because msec is already a whole number, that trip through TimeSpan adds nothing. The value passed to SendCallBackFunc is milliseconds since local midnight, truncated, plus the laser time, which matches the comment's example of 36,000,000 + 3,000. I can compute it directly as the truncated TimeOfDay milliseconds plus m_nLaserTime. Then the discarded AddMilliseconds call stops suggesting an intended adjustment that never happens.

In the text-draw branch of the mouse-down handler, a SolidColorBrush is created before the IsVisibleBoolean check. In the commit branch it is only frozen and never assigned anywhere, so that Freeze call has no effect. Only the else branch, which starts a new temporary text box, uses it as m_cTextBox.Foreground. Moving the construction into that branch keeps the foreground the same and drops the stray allocation and Freeze. I am not freezing the brush I assign. The original never froze the assigned one either, so leaving it unfrozen keeps behaviour identical. Freezing it would be a separate change that needs its own check against any code that later edits the foreground.

The other spots are plain inlining. The color setter builds a brush into a local and then assigns it, SetFontName reads the marshalled string into a local before storing it in m_sDrawAtt.m_strFont, and DeleteLaserItem declares change as null and assigns it on the next line. Each becomes a single expression. The order of operations does not change: the font string is still stored before the FontFamily is built from m_sDrawAtt.m_strFont, and the null check on the cast result in DeleteLaserItem stays.

For edge cases, the laser arithmetic now runs in int instead of adding to a double before the cast. That only works if m_nLaserTime is an integer type, which the new expression assumes, so I need to confirm it. For any realistic laser time the sum stays well under int range, since a day has 86,400,000 ms, so the result is the same. I am leaving the existing laser counter and its reset rules as they are. The Marshal.PtrToStringAuto note about wide strings also still applies, and no callers need to change because no signatures change.

A test should pin down the expiry value: with the clock at a known time of day and a given m_nLaserTime, the callback receives the truncated milliseconds since midnight plus that time, as in the 10:00:00.000 example. Tests should also check that starting text entry sets the text box foreground to the current draw colour, that committing text still adds the stroke and clears the box, that SetFontName updates both the stored font and the text box, and that DeleteLaserItem still ignores undo items that are not stroke changes.